The doc comments on ExampleScene are written in a mixed style. Some put the whole summary on one line next to the tags. Others wrap over two or three lines but start the text on the opening tag's line and end it on the closing tag's line. Nothing else in the file does this, and it makes the comments awkward to read, extend and diff. I want every summary in this class to look the same, with the tags on their own lines and the text between them. The wording should not change, and neither should the code.

ExampleScene documents its members with triple-slash summary comments. Create, Script, Buttons, Screen, root, wire, shop and feedback each carry one, in two inconsistent forms. The short ones sit on a single line with the text squeezed between the opening and closing tags. The longer ones, on root, wire and shop, wrap, but the first line of text shares a line with the opening tag and the last shares a line with the closing tag. Changing one sentence in those wrapped comments means reflowing text that is tangled with markup, and the two forms look different side by side for no reason.

The fix is purely about layout. I move the opening tag onto its own line, keep each line of prose as it is, and put the closing tag on its own line after the text. For the one-line summaries this turns one line into three. For wire, the middle line already stands alone, so only its first and last lines change. I considered leaving the single-line summaries alone and fixing only the wrapped ones, since some codebases allow the compact form for short comments. But then two conventions would remain in one class, which is exactly the complaint, so I apply the block form everywhere.

I must not alter any wording. That includes the backticked `set`, the bracketed [Serializable] and the phrase "inactive until activate", and I must not rewrap the prose into different line breaks. Comments that are not summaries, and code lines, stay untouched. No other files change; if they need the same treatment, I would need to check each one rather than assume it.

Nothing here changes behaviour, so no test has to pin down any runtime result. The checks are that the project still compiles, that the XML documentation output, if it is generated, yields the same summary text for each member, and that a search for a summary tag followed by text on the same line finds nothing left in this class.